The built airport scene is missing two things the game now relies on. Aircraft get no tyre-smoke object, so they cannot show smoke in the weather's colour from touchdown until they leave the runway, and tinting it from the environment would fail. The scene also has no elevator, so whatever reads the elevator's state never sees it go up, down or in transit. The scene should give every aircraft a tyre-smoke object that starts hidden, and an elevator that keeps cycling through its states while the scene runs.

The scene builder creates each aircraft's cockpit, cabin, lights and crew under the aircraft root, and places fixed props such as the hangar, trees and ALS objects. AircraftControl is getting a tyreSmoke field. setEnvironment will colour its Renderer's material with tSmoke, touchdown will switch it on, and leaving the runway will switch it off. Any aircraft built here without that object would fail in setEnvironment, so I have to create it. I'll make a TyreSmoke child a little behind the centre, at -length * 0.1 on z, give it a MeshRenderer so the colour has a material to go on, and deactivate it so it only appears at touchdown.

In the game, the elevator probably moves because an animation clip fires events on ElevatorVars. This scene has no clip, so a small ElevatorClip component calls those events in a fixed loop instead. Every even step calls setTransit, step 1 calls setUp and step 3 calls setDown, so the order is transit, up, transit, down. The steps are stepTime seconds apart, 5 by default. timeLeft starts at zero, which means the first transit fires on the first frame. I'm not going to write a general animation player here, because the three events are all the elevator needs.

Tests should check that the smoke is inactive before touchdown, becomes active at touchdown with the colour set on it, and goes inactive once the aircraft leaves the runway. The existing aircraft test is extended to cover this. Whether the elevator's consumers react to the cycling states still needs a look.